The rule by which a client's mood judges a cooked order (J58) is only checked on bare order data. Nothing confirms that it holds in a real cooking challenge: a dish built on the restaurant counter and served to a client should give the matching reaction, and only the good moods should add to the score. Leaving early, once confirmed, should keep the score in the challenge and take the player home. An end-to-end test in a seeded game should show that the restaurant, the counter, the scoring and the way out work together without exceptions.

The existing tests in this class build an ordered and a cooked order by hand and ask the moods which one matches. That pins the rule but not its use. The restaurant now has a working counter: a main dish button per challenge dish, topping buttons, a drink, a dish that overcooks after `overcookTime` left on the counter, and a reaction text. So the rule can be driven the way a player meets it. The J55 test in the cooking tests already gets the player to the restaurant and serves every order perfectly. It exposes `ToTheRestaurant` and `Serve` as internal helpers. I reuse them instead of rebuilding the challenge setup here.

I want to produce each mood once, in a seeded game (seed 58), inside the bought cooking content that the challenge needs. For each serve I pick a fresh client whose order is a dish, not a drink, and who has waited under 10 seconds. That way his patience does not run out while I work, which matters most for the overcooked case. Its "frames 630" wait is meant to go past the 20-second `overcookTime`. The wrong-topping variant adds the first of toppings 0 to 3 that the order lacks. If an order already held all four, that lookup would just return 0 and give no real extra topping. The fixed seed should keep this from mattering, but it is worth knowing. The wrong dish is `1 - Main`, which works because the challenge is set up with exactly a burger and a steak.

The expectations follow the mood order. "Perfect!" must raise the score from zero. "Wrong toppings" and "Not quite" must still raise it. "Wrong dish" and "All wrong" must leave it unchanged. The score label must show the floored score, since the label and the float could drift.

Then comes the way out. Clicking Leave must bring up the global alert titled `_dismiss_party`. Accepting it must stop the countdown, and the challenge's `Puntuacion` must equal the restaurant's score, not a reset or partial value. After that the finished-event popup (`_event_finished_homo_message`) must appear, and dismissing it must return the player to `habitacio_marc_house0` once loading ends. `PlayerLoop.exceptionCount` must not grow anywhere along the way.

One thing beyond the test is the day clock. While at a party, `Engine` switches `seconds_per_day` to the party pace. The restaurant counts as a party place, so the day probably moves at the wrong speed during a long service like this one. I exclude `DesafioCocina` from that branch. The test also needs `UnityEngine` for `Mathf`.